A high score on the last level slot of a world never reaches Game Center. Also, when several scores are unposted, the scan reports each of them but remembers only the last one as pending. The last slot of each world should be scanned and posted like any other, and the pending post should match the score actually being reported.

In FrontEnd, the Game Center scan walks worldStatusArray and each levelStatusArray. The inner loop stops at the array length minus one, so the final entry of every world is never checked for !highScorePosted. Neither loop breaks after a report. A later unposted level therefore overwrites scorePostWorld and scorePostLevel and reports as well, while the pending flag tracks only the last one. I'll let the inner loop run to the full length. I'll add !scorePostPending to both loop conditions so the scan ends at the first score it reports, and I'll update the comment to match. Posting several scores at once would need a queue. One at a time suits the existing single pending flag, and the next scan can pick up whatever remains.

The test copies Level1.xml into BackyardCustom15.xml, which is the bottom-right slot. It backs out to that slot in the touch editor, plays it and scores. It then asserts that the output contains "[game center] score 1150 on DP_Backyard_Level_18". The slot-15-to-level-18 leaderboard mapping probably needs a check if that string doesn't appear.